Several getters in the admin console document code still cast stored values to int before assigning them to an int out-parameter. This applies to the HTTP alarm notification getters (alarm, camera error, HDD error, network error, emergency recording) and to the extra alarm message ID getter. The fields are narrower unsigned types that widen to int on their own, so the casts are noise, and code-analysis tooling flags them as redundant. The aim is to clean these up without changing any returned value.

Each of these getters reads one field per index and writes it into the int reference parameter with an explicit (int) cast. Only two of the comments beside them say what the field types are. The HttpAlmAlarm comment says the stored byte widens to int and always gives 0 to 255. The m_wExtraAlarmMsgIdNue comment says a ushort widens to int and gives 0 to 65535. I take the other HttpAlm* members to be byte-sized like HttpAlmAlarm, but I still need to check each declaration. If any of them turns out to be a wider type, dropping the cast would fail to compile.

Byte and ushort both convert implicitly to int, and the conversion cannot lose data or change sign. So removing the cast leaves the behaviour exactly the same, and the only gain is readability and quieter analyzers. I am not changing the parameter types or the field types. Callers expect int through these virtual signatures, and derived classes may override them.

There are no edge cases beyond the range facts in the comments. The values stay non-negative and keep their limits, and every method still returns 0. Other files probably contain the same redundant-cast pattern and are worth sweeping at the same time. A test only needs to confirm that values at the bounds round-trip unchanged: 0 and 255 for a byte field, 0 and 65535 for the extra message ID, each with a return code of 0.